The journal entry update message no longer lines up with the voucher type enum. The serialization, size, hash and merge code still tests the voucher type against an enum member that the enum's zero value is no longer called. The message should treat the enum's actual zero value as "unset" everywhere. An unset voucher type should be left off the wire, kept out of the hash, and never overwrite an existing value when messages are merged. This keeps journal updates that omit a voucher type from wiping out the one already stored.

Right now `UpdateJournalEntryReqDto` compares `VoucherType` against `JournalVoucherTypesEnum.None` in four places. `GetHashCode` skips the field when it equals that value. The write path emits tag bytes 152, 1 for field 19 followed by the enum only when it differs. `CalculateSize` adds 2 plus `ComputeEnumSize` under the same condition. `MergeFrom` copies `other.VoucherType` only when it is not that value. Together these implement proto3's rule that the zero enum value means unset. The enum's zero member now appears to be `JournalVoucherTypesNa`, probably because the enum definition changed alongside this file. The old comparisons therefore point at a name that no longer matches the zero value, and they probably no longer compile.

The fix is to compare against `JournalVoucherTypesNa` in all four spots. I could compare against the default value or cast zero, which would survive future renames. But the rest of the message names enum members explicitly, and keeping the same form makes the four checks easy to read side by side. What matters is that all four use the same value. If write and size disagree, the computed length and the written bytes diverge and the output is corrupt. If merge disagrees with write, an "unset" value could overwrite a real one. The existing comments still say "None counts as unset"; they describe the zero-value semantics and stay accurate in meaning.

Edge cases stay as they were. A negative enum value is still sized as a ten-byte varint. The lines list is still always folded into the hash, and merging still appends lines rather than replacing them. I should still search the file for any other reference to the old member name, for example in the constructor, `Clone`, `Equals` or the parse path, and check other generated messages that use the same enum.

A test should pin down two things. First, a `ClosingEntries` voucher round-trips through binary and JSON, with `"voucherType": "ClosingEntries"` in the JSON. Second, merging an update that leaves the voucher type unset keeps `ClosingEntries` on the target. The journals test does both. That second check fails if merge treats the wrong value as unset.